The address icon list still names edit flags with an older, mixed set of labels (a "reference only" flag and a "delete" flag). The shared edit-flag enumeration is moving to one consistent vocabulary that every screen uses. This control has to follow it, or it stops building against the shared enum. The icons must not change. Entries that are only referenced still show no icon, and entries marked for deletion still show the delete icon. This applies to abbreviated addresses, group addresses and program keys alike. Everything else still gets its send-mode or group-scan icon.

Three routines in this control choose an image index by switching on EditFlag: one for abbreviated addresses, one for group addresses and one for program keys. Each routine has a "reference only" case that sets imageIndex to 0. The comment notes that 0 equals IMAGE_INDEX_NO_ENTRY, so those rows look empty. Each also has a delete case that uses IMAGE_INDEX_DELETE. Any other flag falls through to the send-mode selection, or for groups to IMAGE_INDEX_GroupScan. The cases name the flags EditFlag_Reference and EditFlag_Delete. Those names belong to the old naming that the shared enumeration is dropping. Other screens are also moving to NotRegistered, Registered, Appended, Modified, Deleted, OnError and OnErrorDuplicate.

For the mapping, "reference only" in these cases means an entry with nothing registered, and it is drawn exactly like a no-entry row. So NotRegistered is the right name, and it matches how the text and page-name screens pair NotRegistered with IMAGE_INDEX_NO_ENTRY. The delete case maps directly to Deleted. I could replace the cases with integer literals, or keep old-style aliases in the enum. Either way the inconsistency the rename is meant to remove would stay. I keep the existing Japanese comments and the literal 0 as they are, so the rename is the only change in behaviour-bearing code.

One thing still needs a check: whether the values behind the old reference and delete names are the same values now called NotRegistered and Deleted. If they are not, the icons would shift without any warning. A test should pin down each of the three routines. NotRegistered should give index 0, and Deleted should give IMAGE_INDEX_DELETE. Appended, Modified, Registered and the error flags should fall into the Case Else path, with the send-mode icon for entries and program keys and IMAGE_INDEX_GroupScan for groups.